A usage request that has been sent on and then taken back by its sender cannot be sent back correctly. Returning it from the usage request list should move it to the step before the current one (制定驱动力) and make the person who sent it on from that step (ADMIN) its awaiter again. Both the request's own record and its workflow instance should agree on that step and awaiter. Today the take-back seems to leave the workflow history in a state that the return does not handle, so the request lands somewhere wrong. Please fix this and cover it with a test.

The existing workflow tests cover a usage request sent on and sent back from its list, its card and its service. `UsageRequestFlow` calls `WFSubmit` and `WFReturn` through service 100860074. None of them covers a take-back, a `WFPullback`, between the submit and the return. After a pull-back the instance is back at 实时修订, but its history now has an extra forward step and a reverse step. I suspect the return logic looks for "the step before" and its sender by reading the most recent transition. That would give the take-back, or BJY01's own send, rather than ADMIN's send from 制定驱动力. I still need to check the return code to confirm this before I change it.

The fix belongs in the return path, not in the pull-back. Changing what a take-back records could break the existing flows that depend on that history. Return should skip transitions that a pull-back has cancelled and work out the previous step and awaiter from the real forward send that brought the request to the current step. The request table and the workflow instance must both be updated the same way. The existing flows suggest they are kept in step. The test checks `XLXSBJYLZD_WPID`/`XLXSBJYLZD_WFAWAITER` and `WFINST_WPID`/`WFINST_AWAITER` together, expecting "0020 ,ADMIN, 0020,ADMIN,". Edge cases to keep working are a plain return with no take-back, which the current tests already cover, and a request taken back more than once.

The test needs its own fixture, tests/data/pullbackreturn.sql. It holds request PB00000001 on instance 963201, sitting at 实时修订 with BJY01 as awaiter and ADMIN as the sender from 制定驱动力. The test logs in as BJY01, submits and pulls back through the service, and then opens `CLYLZDSQList.aspx?UMID=100860064`. It picks the PB00000001 row by its `SelectListRow` id and posts back `ctl00$btnStdWFReturn` with that row in `__LISTSEL`. It expects "退回成功" in the messages and then checks both tables. I also extend the file header comment to mention this case.

The submit from 实时修订 probably creates a materials list for model PB-YJV with its own `XLXSBJCLYL` workflow instance. So the `finally` block deletes those `WFINST` and `XLXSCLQD` rows and logs back in as `SiteFixture.User`. That way later tests start clean, even when an assertion fails partway through.